The utility controller no longer builds: its calls to construct `Utilitario` name parameters `idUsuario`, `eid` and `uid`, and those names no longer match the constructor. The controller should compile again and build the utility object from the same caller identity (user id, eid, uid) as before. This lets the project keep building alongside the wider parameter-naming cleanup.

The controller creates `Utilitario` in two places. One is the parameterless constructor of `UtilBearerController`, which fills the field `a_utilitario`. The other is the upload path, which builds a local `IUtilitario` from `p_int_idUsuario` plus the eid and uid taken from `l_obj_usuario`. Both calls use named arguments with the old names `idUsuario`, `eid` and `uid`. The `Utilitario` constructor's parameters now follow the `p_int_`/`p_str_` prefix convention: `p_int_idUsuario`, `p_str_eid` and `p_str_uid`. Named arguments bind by name, so the old names fail to compile.

I could switch to positional arguments, but keeping named arguments matches how the rest of the project is being updated (for example, the `cnt_visitaFija` and `doc_documento` calls elsewhere). Named arguments also guard against swapping eid and uid, which are both strings. The values passed stay exactly the same, so the log and the upload still refer to the same user. Other callers of `Utilitario` probably need the same rename, and that still needs a look. The real check is a clean build. A test could confirm that the upload still goes through with the caller's ids.